The listener that lets a test drive a second player's chat client lives privately inside the account rules tests. Other test classes that need another player sending chat messages in the same process cannot reuse it, so each would have to copy it. It should be available to every test.

Right now AccountRulesTests declares a nested Listener class. It implements IChatClientListener with empty bodies for every callback: DebugReturn, connect and disconnect, state changes, messages, subscriptions and status updates. The test PrivateMessagesAndStatusUpdatesReachTheFriendLists builds the friend's ChatClient with it, connects, and only ever sends private messages. Because the class is nested in one test file, other test classes, probably the new menu screen tests among them, cannot reach it without copying it.

I'll move it to the shared test helpers file that holds Game, as a public ChatPeer class. Its doc comment will say it is another player's client in this process that only sends. Since that file doesn't import the Photon namespaces, I'll spell out the ExitGames types in full there. Then I delete the nested class here and construct the client with new ChatPeer(). Behaviour doesn't change, because every callback is still a no-op. The existing test should keep passing unchanged: the friend's messages and status still reach the friend lists.